The module-names form (ModulBezAlle) only goes away through an explicit Dispose after saving, because its Closing handler cancels every close request. It should end like an ordinary modal dialog after the names are saved, while Alt+F4 and similar close requests stay blocked.

Today the Closing handler sets e.Cancel = True every time. When the toolbar saves through Auslesen, it calls Me.Close(), which does nothing because the close is cancelled. Then MyBase.Dispose() tears the form down by force. The old comment even admits that Close only matters in one case. Disposing a form from inside its own event handler, while it may be shown modally, is fragile. It also means the caller never gets a DialogResult.

I'll set Me.DialogResult = DialogResult.OK after Auslesen and drop both Close and Dispose. The Closing handler will cancel only when DialogResult is not OK. That keeps Alt+F4 and the control box blocked, and lets the save path through. Another approach would be a private "allow close" flag, but DialogResult already carries that meaning and is the state a modal caller reads. Setting DialogResult on a modal form should close it automatically; whether every caller really shows this form modally still needs a look. ModulEinheiten has the same pattern, so it changes the same way, in both its toolbar path and LV1_DoubleClick.

A test should pin down three things: Alt+F4 leaves the form open, the save button closes it with OK, and Auslesen has run before the form closes.